The test comments carry tracker-style tags such as "issue 8:" and "J8:" in front of their descriptions. These labels point at an outside tracker. A reader of the suite cannot make sense of them. The comments should describe only what each test checks, so they stay clear on their own.

In StartChainTests, the class comment starts with "issue 8:" and a comment inside the chain starts with "J8:". The rest of each comment already says what is being tested: the route from Main to the town, and the name filtering in UISelectRole/m_inputName. The prefixes add nothing a reader of the test can use, and they go stale once the tracker moves on. So I am stripping the prefixes and keeping the wording as it is. I am not rewriting the comments or replacing the tags with other references, because the descriptions already stand without them.

The same tags appear in BootTests, as "issue 9:" and J1, J2, J3, J5, J6 and J7, and they need the same cleanup there. Other test files probably have them too, and I should search for them. This changes comments only. Assertions and test behaviour stay the same, so no new test is needed, and the suite should pass exactly as it does now.